The touch tests move fingers by overwriting entries of the host's touch list by hand. Each time they rebuild the whole touch, and some of those rebuilds leave out the finger id. Only the initial press goes through the shared helper. Mouse input has the same problem: a mouse helper exists in the touch tests, but other test scenes set the mouse position and button state field by field. I want pressing, moving and lifting a finger, and pressing or releasing the mouse, to each be a single readable call that any test scene can use.

Right now the `Finger` helper in TouchTests always appends a new Touch to `Host.touches`. That only works for the first frame of a gesture. To move or release a finger, the tests index into the list directly and build a fresh Touch. In the drag-with-finger test and the layer/double-click test these rebuilt touches leave `fingerId` unset, so it falls back to the default. That happens to be correct for the finger at index 0, but the code doesn't say so, and it would quietly break for any other finger. The two-finger test does set `fingerId = 1` by hand. Every test repeats the same `new Touch { ... }` construction.

I want `Finger` to cover the whole life of a touch. If the id already has a slot, the helper replaces that entry, and otherwise it appends. This relies on fingers sitting in the list in id order, which is how every test uses them: finger 0 goes down before finger 1, and `Host.touches.Clear()` resets between gestures. The check is simply `id < Host.touches.Count`. A sparse id, such as putting finger 2 down on an empty list, would be appended at the wrong index. No test does that, so I'll document the assumption in a summary comment instead of building a lookup by `fingerId`. Searching the list by `fingerId` would be more general, but it adds noise for no current caller, and index order keeps the helper trivial. Because the helper always writes `fingerId`, the missing-id rebuilds go away.

The `Mouse` helper has the same kind of problem, but across files. It is private to TouchTests. ControlPointTests sets `Host.mousePosition` and `Host.mouseButtons[0]` directly, once to press and once to release. I'll move `Mouse` into the `Scene` base class as a protected static, next to `Make` and `Data`, so every scene shares one way to drive the mouse. Then I'll delete the private copy in TouchTests. In ControlPointTests the press becomes `Mouse(new Vector2(1080, 960), true)`. The release passes the same position with `false`. Re-setting the position on release is harmless there because the cursor isn't expected to move.

The test scenes themselves don't change in behaviour. Every replaced assignment maps one-to-one to a `Finger` call with the same position and phase, and the index-0 cases now get an explicit id of 0. The asserted world positions, layers and recorder entries should come out the same.

The thing to pin down is that existing expectations still hold. That includes the kinematic drag position at depth 17, the two-finger test where only block b follows finger 1 while a stays at `World(cam, left, 10)`, and the layer 15-to-10 double-click sequence. The control-point mover should still reach `x * 0.1f` after one step and `x` after release.